When running under Mono, whatever is typed into a field of the active screen is lost if the user saves or closes without first moving focus to another field. The close prompt does not see the edit, and a save does not include it. The current field's value should reach the record first. Fields the user never touched must keep their nulls rather than becoming empty strings.

ActiveScreen and ScreenClosing both call screen.Validate() before acting. The point is that the control the user is still typing in pushes its text into the bound row, the same as when focus leaves it, so that ScreenHasChanges and any save see the edit. On Mono that Validate call does not do this, so the pending value never reaches the row. The obvious replacement on the form is ValidateChildren. I am ruling it out because it makes every control write its binding. Untouched radio buttons and text boxes would then turn their nulls into empty strings, which marks rows as changed and stores values nobody entered.

Instead I will write a small shared helper that takes the screen's ActiveControl and calls WriteValue on each Binding in its DataBindings. I skip it when ActiveControl is Nothing, since that case has nothing pending. Both ActiveScreen and ScreenClosing should call this helper instead of Validate. I am not yet sure whether an ActiveControl nested inside a container such as a panel or tab holds the bindings, or whether it is the container itself. That needs checking. A test should type into a bound text box, then save or close without leaving the box, and check that the row holds the new value. It should also check that other untouched bound fields stay null.